The reel retry and the other-media retry each do everything in one method: the busy guard, validating the error, the download-rights demand, and the retry itself. Nothing else in the app can run the retry step alone for an error that is already validated and cleared. The same goes for tests. The retry step should be usable by itself. The public entry point must keep its current behaviour, including the busy, invalid, failed and downloaded results.

Today `RetryAsync` declares `selected` as a nullable `ValidatedReelRetry` before one big try block. It sets `selected` from `exclusions.ValidateReelRetry` and returns "invalid" on an `InvalidOperationException`. It calls `_licenseGuard.Demand` for `DownloadMedia`, then does the profile/account lookup and the download. The catches for `InstagramProfileException` and `HttpRequestException` need `when (selected is not null)` filters because `selected` can be null there. The `finally` resets `_inProgress`. Because of this coupling, the retry body can't be reached without going through the guard and validation.

I'll split it. `RetryAsync` keeps the `Interlocked` busy check, the validation and the demand. It then awaits a new internal `RetryValidatedAsync(selected, cancellationToken)` inside the same try/finally, so `_inProgress` is still cleared when the awaited work ends. The new method takes a non-null `ValidatedReelRetry`. That lets the null filters go: every Instagram or HTTP failure in the body maps to `Failed(selected, ...)` as before. An exception from validation or from the demand was never caught by those two handlers, and it still isn't, because both now sit outside the inner try. The method is internal and not public, so it stays an in-assembly seam. Callers of `RetryValidatedAsync` are expected to have done the validation and demand themselves. The other-media retry service has the same structure and needs the identical split for `ValidatedOtherMediaRetry`.

Tests should pin down four things. A second concurrent call still gets "busy". A validation failure still returns "invalid" with the message. A thrown `HttpRequestException` inside `RetryValidatedAsync` yields the "failed" result, and an `InstagramProfileException` yields the failed result with the profile exception's code. `_inProgress` is released after each outcome.